The generated WIYR scene is missing several things that the runtime scripts expect. The on-screen joystick images show no stick graphic. Nothing sets up the environment lighting controller. The door buttons render without a material, so they are invisible or show the error colour. The stick knobs also barely move when dragged. The generated scene should match what the app needs, so the sticks are visible and move clearly, lighting is set up, and the door buttons appear as billboards.

Right now the scene builder makes the "Left Stick" and "Right Stick" images under the translation and rotation regions but never gives them a sprite, so they draw as blank rectangles. The AnimationButton prefab gets a bare MeshRenderer with no materials, so nothing usable is drawn at the door triggers. No object carries an EnvironmentController at all. The stick offset multiplier passed to WIYRController is 0.25f. I'll assign a "stick" sprite to both images in one expression, since they share the art. I'll add a GameObject holding an EnvironmentController with its _environmentMap set to a 1x1 placeholder Texture2D, so the serialized field isn't null. I'll give the renderer a material built from the "Billboard" shader through the same field-setting Add helper used elsewhere. I'll raise the multiplier to 2f.

Other things still need a look. The "stick" sprite asset has to exist where Sprite() loads from. A shader named "Billboard" must be findable, because Shader.Find returns null for a missing shader and that would fail when the material is created. EnvironmentController has to expose a serialized _environmentMap field. The builder sets its values by field name, so a misspelled name would probably only show up at build time. A check should confirm that the built scene contains the controller with a non-null map, that the button prefab has exactly one billboard material, that both stick images have a sprite, and that the multiplier is 2.